The test fixtures build the same scaffolding by hand in several places. The persistent loading screen overlay, the kept managers (game manager, scene-change helper, statistics) and the network sign-in setup are each copied line for line across kits and test classes. Tests that need only part of a fixture end up pasting it again. I want each piece of setup defined once and reusable on its own, so the copies stop drifting apart.

Right now the campaign kit builds the "LoadingScreen" object inline: screen, spinners, progress bar, description label and fader. It then goes straight on to create the "Managers" object with the application helper, statistics and a hot-seat GameManager with team and player prefabs. MatchScene already has a private LoadingOverlay that builds the same overlay, and the loading-and-exit tests hold a third copy plus their own Child helper. Those tests also re-create the managers block by hand because they need it without the rest of the campaign setup.

I'll make MatchScene.LoadingOverlay internal and have it return the LoadingScreen, then call it from the campaign kit. I'll split the managers part into its own internal method, KeptManagers, returning the GameManager. The campaign setup then just chains the two, and tests can take either piece alone. This is better than exposing Child and copying the rest again. One detail: the tests asserted on the local l_Managers transform, so they must compare against l_Manager.transform, which lives on the same object. Along the same lines, the network sign-in setup is copied in the online kit, and UnitsKit's grid and terrain setup gets the same treatment. Existing tests should keep passing unchanged in behaviour, especially that teams are parented under the managers object.